When the player mode is PLAYER_AND_TOC, the player should appear inside the reps panel, as its player page beside the contents. It should not be made as a separate kind of player. Today Init passes PLAYER_AND_TOC to the player factory unchanged, even though this mode needs the same embedded player that CONTROL gives. The user should see one embedded player whose place the panel decides.

Right now Init releases the old player, stores the host and mode, and passes the mode straight to PlayerFactory.create. For PLAYER_AND_TOC that asks the factory for a player kind that only means "where to show it". The player itself is the same control hosted in the host's OwnerCtrl, the reps panel. So I map PLAYER_AND_TOC to MODE.CONTROL when creating the player, and keep the real mode in the mode field so the rest of the code still knows the player should show beside the contents. Adding a new case to the factory would duplicate CONTROL for no gain.

Other code has to agree. The reps graph shows the player control in PLAYER mode and also on the PLAYER_LINE_TOC line. The main form sends the graph back to PLAYER_LINE_TOC when the player's mode is CONTROL and the learning asks for another graph mode. I still need to check that anything reading Player.Mode expects PLAYER_AND_TOC and not CONTROL. A test should pin down that Init in PLAYER_AND_TOC creates the control-type player and that Mode reports PLAYER_AND_TOC.